The server address is hard-coded in several places: the API base path, the image path, the log endpoint, the recipe-site URL, and again as literals in the repositories, the log service and the forum view. Pointing the app at a different server means editing every copy and risks missing one. We want one place that sets the domain, with a way to override it for a deployment without rebuilding.

Right now DataConstant declares constDomaine as a const string, and constPathApi, constPathImage and constPathApiV2 are built from it. constUrlForum1 repeats the host by hand, without the port. Meanwhile BaseAPIRepository, the image download in the server-base code, InsertLogAsync and the forum view's webView.Source each carry their own literal copy, so the constants do not actually govern anything. I'll read the domain from an environment variable, PRITEVO_DOMAINE, and fall back to the current address when it is unset. A const can't hold a runtime value, so constDomaine and everything derived from it become static readonly. Any code that uses these in attributes, switch cases or default parameters would then fail to compile, so I still need to check for such uses. constUrlForum1 will now include the port, which should not matter on port 80. The image path used a double slash before and will now have a single one.

Then every literal copy must point at the constants. A test should check that the derived paths start with constDomaine and end in /api/, /images/ and /api/Log/AddNewLog.